The whitelist refresh still calls the whitelist provider by its old Obrotia-named methods for reading the stored version and saving the list. The provider now exposes these under the Obbebex name. Update the refresh so it builds and keeps reading and saving the stored whitelist as before.

RefreshObrotiaWhitelist reads the stored version from _whiteListProvider first, so the comparison is against the previous version. It then fetches the current list from ObrotiaWhitelistRepository. If that list is non-null, it saves it and publishes an ObrotiaWhitelistRefreshedEvent. The event's flag is true only when the new Version is strictly greater than the stored one. The provider's version-read and save methods are probably renamed to the Obbebex form elsewhere, so the two calls here have to follow. Why the naming is inconsistent is unclear to me, and I'm not going to touch it.

I only swap those two calls and keep everything else the same. The read still happens before the save. A null download still leaves the stored list and the UI untouched. The repository, the event and this method keep their Obrotia names. Other callers of the old provider methods still need a look. A test should pin down that a newer version publishes true, that an equal version publishes false, and that a null list neither saves nor publishes.